The interpreter's statement handlers reach the active frame through a method call on the interpreter, Interpreter.Frame(). This reads like an action that builds or fetches something, not like the current execution scope. It also fits poorly with how the rest of the interpreter now describes scoping. I want the for-loop handler and the return-statement handler to refer to the interpreter's current scope in the same consistent way. Return handling, the loop's early exits, and the lookup of the enclosing method call must all behave exactly as they do today.

Today the for-loop handler runs the init statement and checks Interpreter.Frame().WasReturnCalled. It evaluates the test as a bool and loops while no return has been flagged and the test is true. Each pass runs the body through CopyContentToStack in its own frame, then checks the flag again, runs the increment, checks again, and re-evaluates the test. The return handler uses Frame().FindContext to locate the enclosing CodeMethodInvokeExpression and resolves the method by name. It evaluates the optional return expression, stores the result in Frame().ReturnValue and sets Frame().WasReturnCalled to true.

Every one of those sites only wants whatever scope is active right now, so I am switching them to a CurrentScope property on the interpreter. A property states that this is state being read, not a computation. Keeping Frame() as a thin alias is possible, but two names for the same thing would let new code drift between them. The comments still say "frame" in places, and that is fine, since the concept stays the same. The semantics must be identical. CurrentScope has to return the same object Frame() did at each point. In particular, after CopyContentToStack pops the body frame, the check has to read the frame holding the loop, because the return handler set the flag on the scope that was current when it ran. If the returned object differs even slightly, an early return inside a loop body stops ending the loop.

Elsewhere, the interpreter needs the CurrentScope member, and any other handlers or callers still using Frame() need updating. Those probably include the method-invoke code that reads ReturnValue, and that still needs a look. Tests should pin down three cases: a return inside a for body exits both the loop and the method with the right value, a loop whose test is false up front never runs its body, and a return with no expression leaves the result as whatever ResultValue defaults to.